When a ball dies, the dead ball should disappear while the Player object stays active. Today the death handling seems to hide the Player instead. Also, after restarting a level, the player's list of balls should hold only the new level's ball, with no leftovers from the run before. Both problems break the respawn and restart flow.

In OVBallPlayer's death routine, the loop goes over every entry in balls but calls gameObject.SetActive(false) on each pass. That deactivates the player's own object, not the ball, so the Player goes inactive and the dead ball stays visible. The fix is to call ball.gameObject.SetActive(false) inside the loop. I'm also adding a yield break after win() so the routine stops there once all are opened. The restart problem is probably caused somewhere in the level reset or ball registration code. I still need to check that code so the old ball is dropped from balls.

In the existing death test, I keep a reference to the dying ball before any respawn, because Ball() may return a different one later. Half a second after the death checks, that ball must be inactive, and GameObject.Find("Player") must still succeed. Find only returns active objects, so this pins down that the Player stays active. A new test starts the SimpleMind level 0, presses restartLevel, and asserts that Player's balls equals exactly the current Ball().